The DLC installer's documentation and naming misrepresent what it does. The class summary and inline comments say it disables the "patchday_custom" pack, and the step every install runs first is named as though it removes mod files. In fact that step creates the pack, writes its marker, and adds it to the DLC list. Anyone reading or calling it is misled. The name and comments should describe the real behaviour, with install behaviour itself unchanged.

Right now `DlcInstaller.RemoveModFilesAsync` builds an `InstallPacksJob` and runs it. From what I can read, that job writes the "***SUPER_MOD***" marker file when it is missing, logs "Marked patchday_custom for manual repair", and then always calls `_dlcService.AddDlcListEntryAsync` for the pack. That registers the pack; it does not disable it. The copy job calls this method before copying into `content_files`, and a comment there calls it "the removal job, which disables the pack". The class summary also claims the pack is disabled on removal. All three descriptions contradict the code, and the method name is the worst of them because it reads like an uninstall entry point.

I'll rename the method to `EnsureSuperModDlcAsync`, which says it makes sure the pack exists and is registered. I'll rewrite the summary and both inline comments to match. The other option is to keep the old name and only fix the comments. I'm not doing that, because any caller expecting removal would still be misled. I'm leaving the method's body untouched, so the job's behaviour and its catch-and-return-false contract stay as they are.

A public rename has knock-on effects. I need to check whether `RemoveModFilesAsync` is declared on `IModInstallService` or called from elsewhere, such as UI code or other installers. If it is, those references have to move too, and a real removal operation may need to exist separately. Tests should confirm that the renamed method still writes the marker only when it is absent and still adds the DLC list entry on every run. They should also confirm that the copy job still invokes it before copying files.